The shared test helper class that drives the programs from their start is named JobTests1. The name says nothing about what the class covers, and the many test classes that lean on it for starting a program, finding controls, clicking buttons and answering dialogs read poorly because of it. I want it renamed after what it tests, which is the jobs done on a return, with every caller and every doc comment that mentions it following along. No test should change its behaviour, and the theories that take their program list from it must still run once per program.

In this file, the tests for the tax-subject form lean on JobTests1 for almost everything. Dispose builds a throwaway JobTests1 and disposes it to tidy up. TypeSubject fills the new subject's fields through JobTests1.ClickIn and JobTests1.Get<TextBox>. The facts and theories call JobTests1.Start with a program name and JobTests1.WithDialogs to answer the windows a click opens. The second-subject theory also checks storage through JobTests1.Restarted().LoadTaxSubjects(), and it takes its data from MemberData(nameof(JobTests1.Programs), MemberType = typeof(JobTests1)). The class is a test class and also a shared toolbox, and its name gives neither role away.

Nothing is broken. The need is readability. A reader of ScreenInputTests, FineusMainScreenTests or this file meets JobTests1.Get and JobTests1.Start and has to open the class to learn what it is. I am going with ReturnJobTests. It names what the class tests and keeps the Tests suffix the other classes use. JobTests2 is still called from FineusMainScreenTests for Answering, and it keeps its name. Whether it needs a better name too is a separate question.

The code offers two other ways. I could add a using alias in each caller, or I could lift the static helpers out into their own helper class. An alias would leave the poor name in place at the definition and add noise to every file. Splitting the helpers out is the cleaner design. But it would also mean deciding where Dispose's cleanup lives, since callers get it today by instantiating the test class. That is a bigger move than the naming problem asks for. A plain rename of the class and every reference keeps behaviour the same.

Every mention has to move together. The call sites are plain member accesses, so the compiler catches any I miss. The MemberData attribute uses nameof and typeof, so it is checked as well, and the theory keeps pulling Programs from the renamed class. Doc comments are not checked. ScreenInputTests names JobTests1.TypedValuesAreCalculatedIntoTheComputedFields in its summary, and FineusMainScreenTests says "as JobTests1 starts it". Both need editing by hand, or they will point at a class that no longer exists. A search for the old name across the whole test project, comments and strings included, should come back empty. That covers the other test classes not in front of me now.

One side effect is outside the code. The fully qualified names of the tests defined in the renamed class change, so any test filter or run list that names JobTests1 probably needs updating. Its file name should probably follow the class as well, to keep the pair easy to find. Neither affects what the tests do.

For verification, the test project has to build with no leftover references. The suite should then find the same tests as before: the second-subject theory still gets one case per program from Programs, and the facts keep their names in this file. Every test should pass or fail exactly as before the rename, because only the name changes. No new test is needed.